When a table is pushed with text cells, a column is typed as a number as soon as its first value looks numeric. A column such as a code column with "1" and "A-2" is therefore wrongly treated as numeric. Numeric text like "2.5" is also read with the machine's culture, so it breaks on systems that use a decimal comma. Text columns should stay text, and numeric text should convert the same way on every locale.

Today the M type inference looks at the first non-null value in a column. If that value is a String that Double.TryParse accepts under the invariant culture, it returns "Number.Type" straight away, even when later rows hold values like "A-2". Then CnvValueToStringByType runs Convert.ToDouble(value) without a culture. For a string, that parses with CurrentCulture. Under de-DE "2.5" is read wrongly, and a non-numeric string fails outright. So there are two bugs: inference that looks too early, and a conversion that depends on the culture.

For inference, I'll keep the early check but only return "Number.Type" if every later non-null value in that column also parses invariantly. A row too short for the column counts as null. Non-string values are turned into strings with the invariant culture before the check. Otherwise the column falls back to "Text.Type". That is simpler than a per-cell fallback, which would produce mixed-type columns. For the number case, a String is parsed with Double.Parse under InvariantCulture, and any other value goes through Convert.ToDouble with InvariantCulture.

The test switches CurrentCulture to de-DE only around one UpdateTable call on a "Codes" table, then restores it. It asserts that the partition expression contains { 0, "1", 2.5 }: the code stays quoted text and the rate is a correct invariant number.